In PlayerShooting, the field m_attackableLayerMask holds a layer index, not a mask. The raycast shifts that index into a mask, so the name misleads anyone who reads or edits the shooting code. The field should be named for what it holds, and shooting behaviour should not change.

In Awake, or whichever setup method it is, m_attackableLayerMask is assigned from LayerMask.NameToLayer(m_raycastLayer). That returns a layer index. The comment above the assignment already says so. Later, the shot does Physics.Raycast with 1 << m_attackableLayerMask, which turns the index into a one-bit mask. The code works. The trouble is that a field ending in "Mask" invites someone to pass it straight to the raycast or to shift it twice. Renaming it to m_attackableLayer makes the name match the comment and the shift.

I could instead store the shifted mask in the field and drop the shift at the call site. That changes what the field holds, though, and I only want a naming cleanup here. The type stays LayerMask, which converts implicitly from int. The field is private, so only its declaration, the assignment and the raycast need updating. Other classes are getting the same kind of rename cleanup, so this fits that work.

No test should see any change. Shots should still hit only objects on the configured layer and still skip the ignored tags. One thing still needs a look: if m_raycastLayer names a layer that does not exist, NameToLayer returns -1, and shifting by -1 is left as it was.